The StartingIndex extension on byte arrays declares a generic type parameter T that it never uses. Every caller has to spell out a meaningless type argument such as StartingIndex<byte>. It should be callable simply as data.StartingIndex(pattern), with the same results.

Right now StartingIndex is declared as a generic method over T, but both parameters are plain byte arrays and nothing in the body refers to T. The compiler can't infer a type parameter that appears in no argument, so every call site must pass one explicitly. That is why the test writes StartingIndex<byte>. I'll drop the type parameter from the declaration rather than rework it into a truly generic search over T[]. The summary describes matching byte i of y, and nothing here asks for other element types, so the cleanup stays small.

Once T is gone, any explicit StartingIndex<byte> call no longer compiles. The test's three calls must drop the type argument, and other call sites in the project still need a check. The test should keep pinning the same behaviour: the first match in { 1, 2, 3, 1, 2, 3 } for { 2, 3 } is index 1. A reversed pattern returns -1. A needle longer than the haystack also returns -1, which the Math.Max(0, …) clamp on the candidate range handles.